Two problems show up in the host's command handling. First, a command issued right after a scene loads, such as "load Game" followed by "print", reaches the scene before its first frame has run, so the output does not match what the engine would show. Second, pressing a button the open scene does not have, such as "button build" in Samples, fails with a null error instead of being reported as a wrong line. Either way the session should keep working and the next command should still run.

In Unity, a freshly opened scene runs its first frame before anything outside can act on it. The host sends commands straight into a scene that has just been built and has not ticked yet, so a "print" right after "load Game" can catch objects before they have started. To fix this, I make the scene builders record the frame count at which the scene was built. The other file does this with Scenes.OpenedAt, set inside the lambdas passed to SceneManager.AddScene. When a command line comes in and OpenedAt still equals Time.frameCount, I run Frames(1) before dispatching. This check sits ahead of the try block and applies to every command. It costs nothing once a frame has passed, so a scene is never double-ticked.

Button looks up Player, CameraSwitch and SceneAndURLLoader with FindObjectOfType, and any of them can be null in a scene that lacks it. In Samples there is no Player, so "build" currently dereferences null. I look each one up once and add `when` guards, so a missing target falls through to the default ArgumentException. The dispatcher probably reports that as a usage line, which the test expects. The tests should pin "load Game" then "print" giving the empty-selection output, and "button build" in Samples starting with "usage:" while a following "print" still works.